When I press one of the bit-bang mode buttons (async, sync or reset) and the FTDI device fails to switch modes, the window still says the mode completed with "No error" and disables that button as if it were active. The error message is overwritten. A failed mode change should leave the buttons as they were and keep the error visible, so the UI reflects the device's real state.

Right now each of the three button handlers in MainWindow calls conexionParallelCom.setMode with 0x01, 0x04 or 0x00. Then, with no condition, it shows its "Complete..." message, calls redAndActiveButtons and disables its own button. setMode returns nothing. When SetBitMode throws, setMode writes the exception to the console, and the handler's success message replaces it straight away. When SetBitMode returns a non-OK status without throwing, nothing reports it at all. So setMode is becoming a bool: it reports the error itself, through setMessage, for both a bad status and an exception, and it returns whether the mode was set.

With that return value, each handler just returns early on false. It touches neither the message nor the buttons, so setMode's error text stays on screen and the previously active mode stays unclickable. I prefer this to having setMode drive the buttons itself, because the buttons and the per-mode messages already live in MainWindow. I'm updating the doc comment on asynchronousBitBangModeButton to describe the failure behaviour. A test should check two things. A failing SetBitMode leaves every button's interactable state and the error message unchanged. A successful one still disables only the chosen mode's button.